The HUD text assembly in UI_display has redundant noise: several labels append an empty string to the end of the text. The companion bar-maximum calculation in the button handler also multiplies by 1f before dividing by 8f. These do nothing and make the code harder to read. Remove them. The displayed text and the game values must stay exactly as they are.

In UI_display, the labels for player level, trap level, wave, time, exp and build_plus each end with a concatenation of string.Empty. Appending an empty string to a string changes nothing, so I can drop those tails and the label text stays identical. I leave the wave_bonus and cost labels alone. Their trailing " bonus" and " " are real content, and the cost label's trailing space might matter for layout, which still needs a look before anyone touches it.

The same cleanup applies to button_script. In both places where build_plus_flag raises build_level_exp_max by an eighth, the (max * 1f) / 8f form can become max / 8f. The field is probably already a float, so the result is the same. The growth by one eighth and the build_plus increment stay unchanged. This is purely about readability. A useful check is a quick one: the HUD strings should match their previous output, for example "exp 12" or "+ 3", and one bar raise should still take a maximum of 80 to 90.